This SharePoint tagging helper class has built up a lot of noise that makes it harder to read and maintain. Exception messages get redundant ToString calls. Values pass through throwaway temporaries. Queries are built and then at once replaced. Casts and parentheses do nothing. Local names such as id1, strXMLFieldCMAC, strEssa, Cred1 and count1 say nothing about what they hold. I want the code cleaned up so it reads plainly, with consistent and meaningful local names. Behaviour, error strings, field XML and SharePoint calls must all stay exactly as they are today, because callers and logs rely on them.

The class is working code, but much of it is written in a roundabout way. The catch blocks build messages from Ex.Message.ToString() or wex.Message.ToString(), and calling ToString on a string returns the same string. The last-modify timestamp is read into bytime, then into timeTicks, and only then turned into a string. convertStringToLong declares lngValue as zero, overwrites it with Convert.ToInt64, and returns it. testTagging creates a new CamlQuery and immediately replaces it with CreateAllItemsQuery. The single-entry branch of the tag-matching code casts listTagString[0] to string, and since it is used as a string list that cast is probably redundant. Several calls wrap clientContext or context in extra parentheses.

None of this is a bug. It is friction. Each oddity makes a reader stop and ask whether it hides a side effect, and none does. The naming adds more confusion. The four column-creation blocks each live in their own try scope, yet they use id, id1, id2, id3 and strXMLFieldB, strXMLFieldC, strXMLFieldCMAC, and the last name appears twice. That suggests differences between the blocks that do not exist. strEssa, Cred1 and count1 are also unclear.

I am not going to factor the four AddFieldAsXml blocks into a helper, though the repetition suggests it. Each block has its own surrounding conditions and error handling that callers depend on. Merging them would risk changing which failures surface and how. The goal here is only readability with identical behaviour. So I keep each block separate and give them all the same local names, id and strXMLField. This compiles because each pair is declared inside its own try block. Once the names match, the blocks visibly differ only in the column name.

For the rest I inline where the temporary adds nothing. strLastModifyTime becomes objModifyDetails.ByTime.Ticks.ToString() directly, and the comment about the "*ticks;" format still holds. convertStringToLong returns Convert.ToInt64(str). The CamlQuery is assigned straight from CreateAllItemsQuery. The LSTag1 read goes straight into strResult. Message concatenation drops the extra ToString. The concatenated text is the same as long as Message is non-null, which is the normal case, so every error string keeps its current prefix and wording. strEssa becomes strTag. Cred1 becomes credential and count1 becomes itemCount.

There are edge cases I must not disturb. The foreach over listTagString still throws on a null list, because removing the parentheses does not change that. The Count == 1 shortcut still returns the raw first entry. Empty entries are still skipped before deserializing. The retry helper keeps the same arguments: 5 attempts, 30000, and the same tag strings "ListFieldExists1" and "RemoveTaxonomyTag1". The field XML strings must stay identical apart from the variable holding them. The hard-coded test site, credentials, list title and file path in testTagging stay as they are, since this cleanup is not about that method's purpose.

No other file should need to change, because every rename is local and no public signature moves. To check the work, I would test that convertStringToLong still parses a numeric string and still throws on bad input. The failure paths should return the exact same "Failed:" and "Failed to Add column LSTagN Exception:" prefixes. The generated field XML for each LSTag column should match the current text except for the GUID. A run against a list should still write the ticks-based timestamp in the same format.